When a client joins a server that never sends its lake data or its clearing mask, the client keeps asking for them forever and stays stuck waiting. It should stop asking after a bounded number of tries (fifteen), log that the server never answered, and go on without that data instead of waiting indefinitely.

After the welcome and once ZoneSystem is up, the client asks the server for its lakes and its clearing mask. It probably keeps asking on a timer until an answer arrives. Nothing caps that loop, so a server that never answers, such as one without the mod, leaves the client asking forever. The clearing side also keeps reporting that it is waiting for the server, which probably holds back local clearing work. I want each sync to count its asks and stop at fifteen. At that point it sets a gave-up flag and logs "lake sync: the server never sent its lakes" or "clear sync: the server never sent its clearing mask". Clearing.WaitingForServer must then turn false so the client carries on alone. I am capping asks rather than adding a separate wall-clock timeout because the retry loop already exists and the count makes the limit deterministic under frame-stepped tests.

The test stands up a bare TcpListener that sends only a length-prefixed welcome package (int 1, uid 7L, world name "Mute") and then stays silent. After 500 frames neither sync may have given up and the client must still be waiting. By 700 frames both must have given up, waiting must be cleared, and both log lines must appear since the mark.